The "trimestre" option on the Bourse page quotes cup tickets for the wrong number of weeks. The quarter button announces "Pour le trimestre (9 sem.)", but the simulated Briberix API prices a longer run of weeks. The quote should list exactly nine weeks so that the amount, taxes and total match what the button promises.

In ApiBriberixSimulee, when the requested extent is "trimestre", the code builds the list of weeks from Enumerable.Range(0, 13). The first entry is SemaineCourante(), and each later one is that week with a "+i" suffix. That gives thirteen weeks, while the button label says nine, so the two disagree. The fix is to make the simulated API produce nine weeks, using the current week plus offsets 1 through 8, so the label stays correct. The single-week path does not change.

Nothing else in the simulated API should need to change. The per-week price and the tax come from existing logic, although the per-person or price assumptions probably deserve a quick look. I want a bUnit test on Bourse that checks three things. First, the third action button reads "Pour le trimestre (9 sem.)". Second, clicking it on the first cup, Fury Cup, produces a quote with nine lines, each matching "sorciere_pale · semaine N(+k)" at 5,00 $. Third, the three closing lines read Montant 45,00 $, Taxes 6,74 $ and Total 51,74 $. The regex should accept only single-digit offsets, which fits a range of nine.